Nothing in the test suite covers picking a level from the level picker and having it actually load. Add coverage for that path: after a level is chosen from the main menu, the game should pass through the fade and the loader screen, and that screen should go away once loading finishes.

The existing menu tests open the main menu, run a few frames and check which menu is open and which button is selected through helpers like Selected and Type. I want a new test in the same style. It presses Return on the main menu and expects the Levels menu to open with "level2" selected. It then moves up once and presses Return, which should choose level_1. Picking the level should lead to a real scene load, so the test waits with Engine.RunUntil for Application.loadedLevelName to become "level_1". It does not assert after a fixed number of frames, because the fade takes an unknown time.

Once the scene is loaded, FxLoaderView.instance.isShow should still be true, which shows the load went through the loader and did not jump straight to the scene. After Engine.RunSeconds(3) the loader should be hidden. Three seconds is a guess at the hide timing and probably needs checking against the loader's actual delay. The test depends on level2 being the default selection and level_1 sitting directly above it in the picker.